The screen tests build their objects on top of whatever scene the host happens to be in, not in the scene the screen really lives in. So game code that depends on the current level (lobby, battle, map, shop, hero select, upgrade) can't be tested faithfully. The InitScene Manager also gets to start up before it is thrown away, which can leave services running twice. Each test should open its screen as its own named scene, with only that scene's Manager starting the services. On that footing, add coverage for the lobby's Facebook login button, the friend list's joinable rooms, and the battle's item slots.

Right now `Open` loads "InitScene", steps the host once, runs the optional `play` delegate, and destroys the Manager it finds. It steps again, then lays out a fresh Manager prefab, a `SoundControl` and the caller's objects between `Host.BeginLayout` and `Host.EndLayout`. No level is ever loaded for the screen under test, so `Application.loadedLevelName` and any scene-keyed logic still see the previous scene. The first `Host.Step` also runs before `play`, so the InitScene Manager gets a frame to start whatever services it starts. `Object.Destroy` is deferred, so the second step probably gives it yet another chance before it is gone.

My plan is to give `Open` the scene name as its first argument. The builder code becomes a delegate handed to `Host.RegisterScene`, and then I call `Application.LoadLevel(scene)`. The objects then appear the way a real scene load makes them, under the right level name. Every existing caller passes the scene it stands for: "CoreGame" for the dungeon win test, "MainMenu" for the update reward, "MapSelection" for the map, "UserProfile" for hero select, and "UpgradeMenu" for the three shop and upgrade tests.

To keep the first Manager from starting anything, I drop the step before `play`. I also call `SetActiveRecursively(false)` on it before `Object.Destroy`, so the remaining step can't run its start-up code while the destroy is pending. I'd rather do this than keep the old order and try to undo what that Manager started. Undoing means knowing every service it touches, while never letting it start needs nothing of the kind. Removing that step does need a look: `play` reads `Manager.UserProfileManager` straight after the InitScene load. That probably works only if the profile manager is set up on wake rather than on start.

With scenes real, I can add three tests. The Facebook test lays out a `LoginFacebookButton` in "Lobby" with its icon, label and "FBMessage" object, then resets `FacebookHost`. The first tap happens with no user, so the button and message stay up and the session is invalid. After `FacebookHost.SetUser` the next tap logs in and both are hidden.

The friend list test registers a `FriendListItem` prefab with a `JoinButton`, logs in with friends "1002" and "1003", and routes a graph request into `ParseFriendList`. It subscribes to `graphRequestCompletedEvent` just before a try/finally that unsubscribes it, so the handler can't leak into other tests. It then fills `PhotonNetworkManager.Rooms` with one room hosted by friend Lee and one by a stranger. That needs the LoadBalancing namespace for `Room` and System.Collections for the Hashtable of room properties. Exactly one item should show, named "Lee", with the `txt_Join` label and its picture enabled.

The slot test builds a "GameCore" with an `ItemManager`, a disabled `UnitManager`, and a `PlayMakerFSM` state running `ItemSetup` and `ItemControl`, which needs the PlayMaker usings. It adds four `UIFilledButton` slots, a hero, and a registered Barrier effect prefab. Through `play` it saves two super-armor potions and one MP potion. It should then pin down several things. Only three slot buttons remain, and slot 1 holds "CI06_SuperArmorPotion" with "2". Tapping slot 1 adds an `InvincibleBuff` to the hero and drops the saved count to 1. The tap fills slot 0 but not slot 2. A tap one second later is refused. After a further six seconds the last potion is used, the label reads "0", and the icon takes `ButtonOffColor`. Every test ends by asserting `Host.Exceptions` is empty.